The project tree view models still refer to the old enum members for user roles, property keys and property editor types: BasicUser, ExpertUser, the UserRoles property key, ComboBoxItem and DateTime. The application's own enum set names these differently now, so the project, module group and module view models no longer line up with the rest of the app. The project properties dialog needs to show the project user level, role combo box and date fields with the application's names, and new systems, modules and groups need sensible default roles.

The project tree view model builds the property list shown in the properties dialog. The constructor calls UpdatePropertyValueByKey for the user role entry. Its value comes from any existing property whose key matches, ignoring case, the description of PropertiesType.UserRoles, or null when there is none. UpdatePropertyValueByKey then either refreshes the existing entry or adds a new one. For the role key it builds a ComboBoxPropertyKeyValuePair with type ComboBoxItem and the UserRoles names as options, and falls back to the description of BasicUser when the value is null. Date entries get the DateTime editor type. OnAddSystemCommand creates a ZenneTraSystem whose Accessibility and Editability are ExpertUser.

The problem is that these names come from the lanbenia.pnds.model.enums vocabulary. The application defines its own enums, in which the role key is ProjectUserLevel, the roles include Mechanic, Engineer and Expert, and the editor types are ComboBox and DatePicker. So I am moving this file onto the TelleVel.Enums definitions. The mapping is UserRoles key to ProjectUserLevel, BasicUser to Mechanic as the default level, ExpertUser to Expert for new systems, ComboBoxItem to ComboBox, and DateTime to DatePicker.

I keep the lanbenia.pnds.model.enums import, because other types in this file probably still come from it. That leaves one risk: if both namespaces declare a UserRoles, PropertiesType or PropertyTypeEnum, the compiler reports an ambiguous reference. That still needs a look. If it happens, I would use an alias, not drop the import.

I could add translation shims that map old member names to new ones. I am renaming the references instead, because the sibling view models move to the same vocabulary at the same time and the shims would just hide the split. In the module group view model, version and description use the shared Version and Description keys. The module view model uses ModuleName, Engineer for new groups and Idle as the removable state. In the properties group view model, the role key becomes Visibility, the data type is OS, and the connection state is DeviceConnectedToFirmware. All of these need to land together, along with the files that declare the enums.

Several edge cases need a look. Saved projects store properties by key text, and the lookup compares keys only case-insensitively. If the description of ProjectUserLevel differs from the old key text, an existing entry is not found, and a second entry holding the Mechanic default gets added. A saved role value such as "BasicUser" also won't match any new option name. The default value is a description while the combo box options are Enum.GetNames. If any new role's description differs from its name, the default won't match an option. I still need to check that, as well as what OnCheckCommand and the value converters expect back.

A test should pin down four things for a project with no role entry: the added entry uses the ProjectUserLevel description as its key, the ComboBox description as its type, the description of Mechanic as its value, and exactly the UserRoles names as its options. For a project that already has the entry with different key casing, the test should check that its value carries over and it is retyped to ComboBox and enabled. It should check that date entries carry the DatePicker type and that a newly added system has Expert for both Accessibility and Editability.